The test that checks what gets sent when a logo is placed on a mockup lives in the mockup test class, but it is really a check on the SPK edit layout save. The SPK tests already save a layout, yet they only confirm that a logo is "placed". The wanted outcome is one test for the layout save that also confirms the logo's placement: position, scale kept in aspect, curve mode, no computed effective-scale fields, and its trimmed nama lines. That way the request shape is checked in one place, next to the other SPK save checks.

Right now MockupTests holds its own test for SaveSpkEditLayoutAsync. It builds a single card holding one SpkEditLogoEntry with an SpkDesignPlacement (X 40, Y 25, Curve 35, curve mode "circle", scale X set to 130 with keepAspect) and two NamaPreviewLine entries. It then checks the JSON body. SpkTests already calls the same save with a fuller card list: mockups, items, a logo job and a catatan_khusus note card. It also reads back the returned spk, but for the logo it only asserts "placed". So there are two tests of one endpoint, and each covers only half.

I'll move the placement and nama-line setup into the SpkTests logo entry and delete the test from MockupTests. I won't keep both, because then a change to the save request would have to be updated in two places. The MockupTests save test is narrower anyway, since its single card has no mockups or items. The merged test has to keep every assertion. The placement must serialize x, with scale_x and scale_y both at 130 because keepAspect is on, and curve_mode "circle". Neither "EffectiveScaleX" nor "effectiveScaleX" may leak into the placement. The first nama line must be trimmed to "Budi" with size 48 and bold true, and the second line, which only has text "10", must leave out "font".

While I'm cleaning up tests around these, I also need to check that the other test classes still line up with the client methods they call. Production and designer tests probably need the same kind of look.